ProfileZone stores its lower price in a field called High and its higher price in one called Low. The names say the opposite of what they hold, so every reader has to remember the swap. The fields should be named after what they actually contain, and behaviour must stay unchanged.

CreateZone always puts Math.Min of the two prices into High and Math.Max into Low. Comments in several places explain that inversion, for example "High holds the lower price and Low the higher one". The long/short selection, the hit test, the deletion record and the labels all read the fields with the swap in mind. I rename them Bottom (lower) and Top (higher). Each use maps one to one: High becomes Bottom and Low becomes Top. No comparison or ordering flips. I could instead swap which value each field holds and keep the names, but that means touching every consumer's logic. A pure rename is simpler.

Some names elsewhere look alike, such as the run's own High/Low in IsHiddenInRange and the mountain's Bottom/Top. Those are separate and must not be touched. The comments that justify the swap can go. The test harness uses Harness.Get and New("ProfileZone", "High", ...), which read fields by name as strings. The compiler won't catch those, so the test wrapper Zone and the zone factories need the new names too. Tests should confirm that a zone built from lower/upper prices reports Bottom as lower and Top as upper.